The WorkBreakdown form no longer compiles. Bare uses of ObjectType in the file do not resolve cleanly, and the call that adds related items (documents, files and so on) to a task passes a link-type value where AddRelatedItemsToTask now expects the WorkBreakdown object-type enum. The project should build again, and adding related items to a task should keep working as before.

The form builds its parameters and calls oWBSFunctions.AddRelatedItemsToTask with leLinkType. That method's first parameter is now Shared.Enumerators.WorkBreakdown.ObjectType, and C# will not silently convert one enum to another, so the call fails to compile. Sibling files are being moved to fully qualified Shared.Enumerators names, which suggests the bare ObjectType here is probably ambiguous. One candidate is the general Shared.Enumerators.ObjectType and the other is the WorkBreakdown one. I'll add a using alias that pins ObjectType to Shared.Enumerators.ObjectType, so existing bare references keep their old meaning without editing each one.

At the call site I'll cast leLinkType explicitly to the WorkBreakdown ObjectType. I won't change leLinkType's declared type, because other code in the form probably still relies on it. The cast maps by underlying integer, so the numeric values of the two enums must line up for every link type the form can produce. That still needs checking against both enum definitions. A test should confirm the project builds, and that adding each kind of related item stores the object type that matches the chosen link type.